The highlight widget's ring-building code does not build cleanly: the colour array used for the rectangular and rounded ring meshes cannot have its element type worked out by the compiler. It needs to compile, with the highlight's look unchanged, because other widget code depends on it.

Both ring-building paths in UIHighlightWidget fill a Color32[] named colors from an implicitly typed array built from _invisible and the widget's color, listed twice. The compiler infers the type of an implicitly typed array from the best common type of its elements. Here color is probably a Color while _invisible is a Color32. Unity defines implicit conversions in both directions between those two types, so each one qualifies as a candidate and the compiler finds no best type. The likely result is a "no best type found" error, or an inferred type that does not match the Color32[] target. The fix is to give the element type explicitly as Color32 in both places.

I could cast one element instead, but naming the array type says what is meant and matches the declared variable. The radiuses arrays can stay implicitly typed because their elements all share one type, float in one path and Vector2 in the other. Each Color is already converted to Color32 by the declared type, so the ring colours should stay the same. Any other new[] that mixes Color and Color32 still needs a look. The check is that the file compiles and that the inner ring stays transparent while the outer two use the widget colour.